The card validators no longer agree on the shared operation type. The shared parameter class now offers exactly three operations, Venta, Devolucion and Anulacion, but the TransactT4Api validator still uses the upper-case names VENTA, DEVOLUCION and OTRA. Those names no longer exist, so the validator does not build. It should use the shared names and keep its current behaviour. A sale goes to the provider as "VTA". A refund or an annulment goes as "DEV". Replies map back the same way. All validators should build against one common operation type.

In two places this validator sets TransActT4Tarjetas.Transaccion.Operacion with a switch on the requested operation: the param-based path and the path that reads CreditValidatorParams directly. VENTA becomes "VTA". DEVOLUCION and OTRA both become "DEV". Later, a guard asks for the original document number, and for a non-zero installment count when the value is not editable, but only when the operation is DEVOLUCION. That same branch loads the card before processing. When the reply comes back, "VTA" maps to VENTA, "DEV" to DEVOLUCION, and anything else to OTRA.

The cause is that the operation enum now lives in one shared CreditValidatorParams class as Venta, Devolucion and Anulacion. Each validator has been spelling its own variant. This one uses upper case, the web-service validator uses NotaCredito and AnulacionVenta, the ISO one uses Ajuste and Extorno, and PosNet uses a lower-case venta. This file only needs its references renamed. VENTA becomes Venta and DEVOLUCION becomes Devolucion. OTRA becomes Anulacion, because OTRA was the catch-all for the non-sale, non-refund case, and that is exactly the slot Anulacion fills. The web-service validator already treats an unknown reply code as an annulment, so this keeps the two TransAct validators consistent.

I could add the old upper-case names back as aliases in the shared enum, but that would bring the divergence right back into the common type, and every validator would need it. I could also cast integers, but that depends on declaration order and hides intent. Renaming by meaning is clearer. The ISO validator does cast its numeric operation to the enum; that is its own matter and does not affect this file.

Behaviour has to stay the same. Anulacion still goes to the provider as "DEV", like OTRA did. The refund guard still fires only for Devolucion, so an annulment still skips the document-number and installment checks and the early card load, as OTRA did. The switches have no default case, but all three enum values are covered, so nothing falls through. On the reply side, any code other than "VTA" or "DEV" is now reported as Anulacion. That is the same position OTRA held, under a more specific name, and callers that check the result should probably be reviewed for that. The code comments here still mention VENTA, DEVOLUCION and OTRA, and they would read better updated to the new names. Outside this file, every other validator and every caller that builds or reads CreditValidatorParams.Operacion must use the new names too. Several are being updated alongside this one, and the rest still need a search.

A test should cover three things. First, each of Venta, Devolucion and Anulacion produces the expected provider code ("VTA", "DEV", "DEV") on both paths. Second, reply codes "VTA", "DEV" and an unexpected value map back to Venta, Devolucion and Anulacion. Third, a Devolucion with an empty NroDocOriginal raises the "No se ha ingresado el Numero de Documento" error, while an Anulacion does not.